The screen report says which app is selected on the phone, but it says nothing about the computer. While the computer is open on its app list, a reader of the report cannot tell which app a press would launch. The report should name the computer's selected app, as it does for the phone, but only while the computer is open and no app is running. The interview's typed-arrows line should also reliably read the input slots and nothing else.

Right now the report looks up the `SmartPhone_Main` and prints the selected entry of its `appsList` whenever `_appOpen` is false. There is no matching line for `PC_Main`, so the computer's app list is invisible in the report. I'll follow the phone's pattern with one extra guard. The phone line only checks `_appOpen`, but a `PC_Main` probably exists in the scene even when the player isn't at the desk, so I also require `pc.IsOpen`. Without it the report would print a computer selection while the player is walking around. When an app is open, the line stays silent, just as it does for the phone, because the app's own lines take over.

The header comment lists everything the report adds, so I'll update it to mention the computer next to the phone and the messenger.

The typed-arrows line finds its container by the name "Slots". That name is generic, so the lookup can probably match some other object called "Slots" in the hierarchy instead of the interview's input slot container. I could make the lookup in `Pictures` smarter, but a distinct name is simpler. I'll rename the container to "InputSlots" both where the scene builder creates it for `inputSlotContainer` and where the report looks it up. Both names have to change together, or the typed line quietly disappears.

A test should open the computer and check that the report names its selected app, then launch an app and check that the line goes away. With the computer closed, no computer line should appear. During the interview input stage, the typed line should list exactly the entered arrows.